The deactivation success page no longer fits the shared wizard helpers. The product list, the text substitutor and the deactivation dialog's text providers have moved to new member names, and the other pages have already been brought in line. This page still uses the old names, so it cannot build. It needs to match them again and keep working exactly as it does now. The product list keeps its red marker. The deactivated-products message, singular or plural, and the remaining-licences message still get the serial number filled in whenever the page becomes visible.

Right now the constructor starts the page hidden and sets the product list's Alert property to red. When the page becomes visible, it builds a TextSubstitutor for the current selection and registers the {SERIAL_NUMBER} placeholder with AddArgument, pointing it at DeactivationDialog.FormatSerialNumber. It then calls SubstituteInto to render the deactivated-products text and the remaining-licences text into their RtfTextBox controls. All of these member names belong to the older shape of the shared helpers. The surrounding code has moved to a different shape: Translate has become Substitute and SubstituteToControl, Rtf assignment has become SetRtf, and WizardButtons has become ButtonEventRouter.ButtonId. So this file is probably just left behind by the same rename, not broken in its logic.

I will keep the logic and only move each call to its new counterpart. The marker colour goes through the list's dot-colour setter. The placeholder is registered with AddSubstitution. Both messages are rendered with SubstituteToControl, which other pages already use for the same kind of RTF filling. The serial number provider is the one place that is more than a plain rename. I will wire it to DeactivationDialog.GetChildDialogSummaryText, which matches the ContextTextProvider delegate. It still needs a check that this method yields the text the serial placeholder should show, since that is not obvious from its name.

Some behaviour has to survive the change. The placeholder stays registered before either message is built. A count of exactly one picks the singular resource, while zero or more than one picks the plural. The remaining-licences text is still refreshed when SerialProducts is null. A test should show the page once with one product, once with several, and once with a null SerialProducts. It should confirm that the serial placeholder is replaced in both controls, that the right resource string is used each time, and that the product list shows red.